The unsigned right shift on narrow signed integer values picks which types to mask with bare numeric type codes and builds the width mask from the type's max minus min. That is hard to read and check. It should name the domain types and use a plain type-width mask, with results unchanged.

Right now the unsigned shift copies LongValue and, when ValueType is 1, 3 or 5, ANDs it with maxTypeValue() minus minTypeValue() before calling SupportClass.URShift with domain.LowValue. The comment says why: the shift runs on the 64-bit long, so a negative narrow signed value has to be cut down to its type width first. But the numbers 1, 3 and 5 say nothing about which types they mean. I would have to look up that they match AptDomainType_Fields.INTEGER1, INTEGER2 and INTEGER4. If those codes are ever renumbered, this check quietly goes wrong.

I'll compare ValueType against those named constants. I'll replace the subtraction with a typeValueMask() helper that gives the all-ones mask for the type's width. For two's-complement ranges max minus min is that same mask, so results should not change. The helper states the intent and does not depend on the return type of max/min. That type still needs a look for the 32-bit case. Tests should pin down negative INTEGER1, INTEGER2 and INTEGER4 values under unsigned shift, including a shift of zero. They should also confirm that types outside the check keep their current behaviour.